The camera scrolling script and some other behaviours carry dead code: empty Unity lifecycle methods, a local flag that hides the class field, and a computed value nobody reads. These raise compiler warnings and confuse readers. Remove them without changing how scrolling behaves.

In cameraMover, ScrollController declares a local bool scrolling set to false, which shadows the private field of the same name, and returns it. The result is that the method returns false, and the local makes it unclear whether the field or the local is meant. I will drop the local and return false directly, so the value callers see stays the same. Before that I still need to confirm that nothing else in the method assigns scrolling. If something does, it would now write to the field and change its meaning. In the touch-move branch, firstPoint repeats the expression that the following if already computes and is never read, so it can go. The empty Start does nothing, but Unity still calls it, so removing it is pure cleanup.

The same goes for the empty Start and Update in buy, and probably for similar stubs in other behaviours. I am deliberately not wiring the field into the return value. That would change behaviour, and it belongs in a separate decision. A check should confirm that the project builds without the unused-variable and hiding warnings, that ScrollController still returns false, and that touch drag and springing to the edge within vault.data.cameraMax still work as before.